The Azure view models in the service app each name the same environments differently. One uses Production and ProductionSecondary, another Regression, UAT, DevGreen and DevBlue, and another Gardanix_-prefixed names. They also read hub settings from different objects. As a result, a choice made in the UI can't be followed reliably through provisioning, messaging and registration clean-up. I want one vocabulary everywhere: Default, Primary, Secondary, Staging, Dev, DevPrimary and DevSecondary. Each choice should reach the same hub in every operation, so that clean-up always touches exactly the hubs that provisioning used.

The registration clean-up switch matches on EnvironmentType.Production and EnvironmentType.ProductionSecondary and takes its connection strings from _hubSettings. The provisioning factory already reads from dps. So the two code paths name the same hubs differently and get their settings from different places. Once the environment set is unified, the clean-up switch has to use the new names and the same settings source as provisioning. Otherwise it won't compile, or worse, it could drift to a different hub entry than the one a device was registered against.

My plan is to keep this switch's structure and only retarget it. Production becomes Primary and ProductionSecondary becomes Secondary. Every _hubSettings.X becomes dps.X, keeping the rule that both connection strings in a call come from the same entry, so each call still describes one hub. I could have added an explicit Default case, the way the provisioning factory groups Default with Primary. That would be wrong here. Elsewhere, Default means "both single-enrollment hubs": CheckDeviceTwinExists expands it to Primary and Secondary. The existing default branch already clears Primary and then Secondary, so letting Default fall through to it gives the right behaviour.

Some edge cases need to stay as they are. Dev still clears the Dev hub and then the DevSecondary hub, in that order. The second call runs only after the first completes and is skipped if the first throws. DevPrimary and DevSecondary each clear a single hub. Staging keeps its own entry. The default branch still covers any value not listed and clears both production hubs, primary first.

Elsewhere, whatever declares the EnvironmentType enum and the AzureProvisioningStatus values probably needs a look. I also need to check where _hubSettings was declared and populated, and confirm that dps is in scope in this class with Primary, Secondary, Staging, Dev and DevSecondary entries. The view model's initial SelectedEnvironment, the device-twin check and the messaging setup move to the same names.

A test should pin down the mapping from each environment value to the exact connection-string pair passed to CleanUpRegistration. Default and unknown values should produce Primary then Secondary. Dev should produce Dev then DevSecondary, with no second call if the first fails. Each call's two strings should always come from one entry.